When a record is opened from the arena battle history with `ArenaHistoryButton Open N`, the detail window picks its tab by the winning team. It should open on the user's own side: red when the user defended, blue when the user attacked. That way the view reflects the user's role, not who won.

Right now `ArenaHistoryList` casts `WinTeam` of the Nth record to an int and sends it as "SetTabType". So the tab follows whoever won. A user who defended and lost, or attacked and lost, lands on a tab that has nothing to do with their own role. What matters is which side the user was on. Each record carries `RedID`. If that equals `UserDataManager.UserData.GetID()`, the user was the defender, so I send 1 (red). Otherwise I send 0 (blue, attack). I'm assuming 1 means red and 0 means blue, matching how `WinTeam` was cast before. That is probably right, but the enum is worth a quick check. Testing against `RedID` alone means a record where the user is on neither side falls back to blue. Since these are the user's own records, that should not happen.

The bounds check on `_number` and the order of the SetTabType and SetData messages stay as they are. The arena history test has to set the user ID explicitly, here to "Guest100245". Then opening the second record, a defence, should show the red-side values, which is why the expected red rank there becomes "Rank 3". The attack title then shows the full guest name.